The QI 1.3.3 test cases no longer compile. They still refer to the old spellings of shared enum members, TestResult.NOTPERFORMED and DebugModeType.Error, but those enums now use renamed, upper-case members. These references need to be brought in line so the validation code builds again and keeps behaving as it does now.

This ValidateTest promotes a PTMC/Qi-ID subtest to PASS when its result is still TestResult.NOTPERFORMED. Its catch block logs through WriteToDebugLogger with DebugModeType.Error. The shared enums now spell these members NOT_PERFORMED and ERROR. Sibling test cases in the 1.3 and 1.3.3 namespaces are moving to PASS, FAIL, STANDARD and GeneralRequest in the same way, which suggests a project-wide rename. I'd rather update each call site than add old-name aliases to the enums, because aliases would leave two spellings in use.

The logic itself does not change. An untouched subtest still becomes a pass with the same description, and exceptions are still only logged. Other files with the old names still need a search, though the compiler will flag them all in one build. A useful test runs validation on a case whose subtest is left unset and checks that it reports PASS with the registration description.